The camera wrapper calls into the native layer through entry points with opaque names (akrw, akqx, akqh, akpl and the like). Nobody can tell from a call site which native operation runs, so reviewing or fixing the wrapper is guesswork. The managed camera is also incomplete. Nothing binds it to a viewer's native camera or routes the view-mode, perspective and lock-change notifications to its events. Callers also cannot read or move the eye position, adjust the view-frustum offset, or set the perspective field of view. Every call site should say which native operation it performs, and these camera capabilities should be available.

Today every camera operation in this file forwards to a Module1 entry point whose name says nothing about what it does: akqx, akqw, akqi, akqh, akpm, and for the CameraUtils guards akpl, akpk, akpj and akpi. The managed logic around them is sound. Each method checks m_pNativeCamera for null, returns a fixed fallback (1, 90, false, Orthographic or an identity-style result), narrows doubles to float, and calls GC.KeepAlive after the native call. The weak point is the names. A reviewer cannot confirm that the orthographic width setter really sets the width and not the height without opening the binding.

I'll give each entry point a descriptive name that follows the object-underscore-operation pattern the viewer code already uses, such as Viewer_GetCamera and Viewer_GetRenderer. Examples are CameraObject_GetOrthographicZoomFactor, CameraObject_SetViewModeByUser and CameraUtils_TemporaryViewSetupGuard_Init. I could add thin managed helpers in front of the old names instead, but that leaves two layers to keep in sync. Renaming the bindings themselves is cleaner. The bodies keep their null checks, fallbacks, casts and float narrowing, so behaviour should not move. The declarations in Module1 and the viewer files that call the same layer have to change together. Those files are also switching bare calls to explicit Module1 calls, and the touch-screen finger count drops its padding arguments. I still need to check that nothing else references the old names.

The second gap is lifecycle. The camera has events and invoke helpers but nothing that binds it. I'll add a protected initialize step. It stores the viewer and returns early, leaving every pointer null when the viewer is null or has no native viewer, and leaving only the native viewer pointer set when it yields no native camera. Otherwise it creates a callbacks object that forwards mode, perspective/FOV and lock changes to the existing invoke methods, and installs it on the native camera. The matching teardown detaches the callbacks only while Viewer_IsAlive reports the native viewer alive, so a dead viewer is never touched. It then destroys the callbacks object and nulls all four fields. A second call then finds a null camera and skips the detach. It still passes a null callbacks pointer to the destroy call, so that call probably needs to accept null, and I should confirm it does.

The new public surface follows the same pattern as the existing methods. GetViewPosition returns Vec3.NaN without a camera. Otherwise it reads the eye into a stack buffer. SetViewPosition ignores NaN or infinite input. It reads the current center and up and passes them back through the native look-at with the new eye, so only the eye moves. An eye placed on the center should be rejected by the native side, which I should verify. GetViewFrustumOffset returns Vec3.Zero without a camera, and its setter writes three floats. SetPerspectiveViewFOV takes a nullable bool and treats null as false by comparing it with true.

Edge cases to keep in mind: all of these narrow to float, so values beyond float range become infinity, as the zoom setter comment already notes. Teardown before initialize, or after a failed bind, must be harmless. A callback that arrives after teardown cannot reach the managed object, because the callbacks are cleared first whenever the viewer is alive.

Tests should pin down that each getter returns its documented fallback when there is no native camera, and that setters do nothing then. Set-then-get round trips for width, height, zoom, FOV and frustum offset should hold within float precision. SetViewPosition should leave center and up unchanged and ignore NaN. Each native notification should raise the matching managed event once after binding, and no event should fire after teardown. Running teardown twice, or against a disposed viewer, should not fail.